The checkbox ignores its serialized "checked" flag. Ticking or unticking it in the Inspector leaves the checkbox looking the same, and at startup it does not begin in the checked state the flag asks for. Editor and runtime should both match the flag.

Right now OnValidate calls SetIsChecked(this.isChecked). By the time OnValidate runs, Unity has already written the new value into isChecked. So SetIsChecked probably sees no difference and returns without touching anything, which the existing comment more or less admits. The visual state is held in State, and nothing brings State into line with the flag. Awake only hooks up button.onClick, so State keeps whatever default it has, probably None, even when isChecked is serialized as true.

I want State to be the thing I compare against. In OnValidate I compare isChecked with whether State is Checked, and when they differ I call SetState with Checked or None. The guard keeps repeated validations from doing redundant work. I'd rather not remove the equality check inside SetIsChecked, because it likely prevents duplicate updates or events at runtime. In Awake I assign State directly from the flag, since other components may not be ready that early, though that still needs a look.

One edge case: if the enum has a state other than Checked and None, and isChecked is false, the guard treats the two as matching and leaves that state alone.

Tests should cover three things: Awake with isChecked true yields Checked; flipping the flag in the editor updates State; an unchanged flag does not call SetState.